The bouncing enemy does not chase the player properly. It often reacts to the wrong things nearby. While it is near, it seems to start many overlapping chases. Its pushes fly off in odd directions instead of toward the player. It should push toward the player three times, three seconds apart, and only once per approach.

In Update, the enemy calls Physics2D.OverlapCircle with radius 5 and passes the raw value 9 as the layer mask. That value is a bitmask, so 9 means layers 0 and 3, not layer 9 where the player probably sits. The check also runs every frame with no guard. Each frame the circle overlaps, it starts another GetThePlayer coroutine, and all of them decrement the shared tries counter together. Inside the coroutine, AddForce is given player.transform.position, which is a world position and not a direction from the enemy. So the push depends on where the player stands in the world, not where the player is relative to the enemy.

My fix has three parts. I shift to 1 << 9 so the mask selects layer 9. I add a pushing flag that is set when the coroutine starts and cleared after tries is reset to 3, which keeps a single chase running at a time. And I push along player position minus own position. I'm keeping the unnormalized vector, so the force grows with distance; the existing Dirrection helper should probably be checked before I rely on it instead. A test should confirm that only one coroutine runs per approach, that exactly three pushes happen, and that each force points toward the player.